In PooledSound, the sound-playing code uses placeholder names such as a generic "component" for the low-pass filter and a throwaway "flag" boolean. That makes it harder to read and maintain. The names should say what they hold, and nothing else about how the code behaves should change.

When the source gets a custom rolloff and filterCurve is not null, the code looks up its AudioLowPassFilter and keeps it in a local called component. If the filter exists, the code enables it and applies filterCurve to it. Later, the code sets a local called flag to stopBeforePlay && soundSource.isPlaying, tests it once, and calls Stop if it is true. Neither name tells the reader anything. The boolean is used only once, so the condition can go straight into the if. The filter local should be named lowPassFilter. Similar cleanups are under way in other classes at the same time.

This must not change behaviour. The (bool) cast on the filter still checks that it is non-null and not destroyed. The && still short-circuits in the same order, so isPlaying is read only when stopBeforePlay is true. No test should see any difference. I only need to check that it still compiles and that sounds still play, stop and get filtered as before.